Many tests reach a scene by jumping straight into it with a scene command, for example straight into a level of a pack or back to MainScene. A player can't do that. Levels a player could never open get played, and start-up checks run on a screen the game never shows first. Tests should get to levels the way a player does, through Start, the pack and the level, with any earlier progress stored beforehand as saved records. The way records are stored should be shared by all test files, so the flows being checked are ones players actually see.

In this file, a private static Seed(Game, ...) writes key/value pairs into PlayerPrefs.txt under game.DataPath. Each record is one appended line with the prefix "s\t". The pack and level tests use it to fake a purchase record or earlier progress. Other test files now need the same thing: they have to open level_0_5 or level_1_2 before reaching it through the menus. So the helper belongs on Game as an instance method, game.Seed(...), and the local copy goes away. The shared version also creates DataPath first. The local one didn't, and it would probably fail on a fresh game that hasn't run yet. It keeps the append behaviour, where a later line for the same key wins. That matters here, because one test seeds pack_0 twice, first with lastLevelIndex 12 and then with 4, and expects the second to take effect.

The other problem in this file is the version test. It runs 1.0, then runs 1.1 with "scene MainScene" and checks only that the popups are empty. Before the tutorial is cleared, a player never lands on MainScene at start, so that assertion checks a state players can't reach. I'll drop the scene jump, just "show" under 1.1, and assert "scene: PlayScene\npopups: \n". That pins down both halves of the comment: the tutorial starts again, and no notice appears. The later part, after WinTutorial, already starts from MainScene on its own and stays as it is.

Elsewhere the same idea applies. Game gets a PlayLevel(pack, level) step list: tap OnClickStart, item PackageItem, item LevelItem. The "scene PlayScene x y" uses are replaced by it. Those tests then need real unlocks. Level 0_5 gets seeded as opened after the tutorial. For LAKE, a three-star level_0_1 plus the tutorial gives six stars. The pause-flow test reaches level 1 with OnClickNext after winning the tutorial. I considered keeping the scene command and seeding alongside it. That would still skip the lock checks on the pack and level lists, which is the thing I want these tests to exercise. The popup test that opened TipPopup and UpdatePopup directly loses those steps and their assertions; where those popups get covered now still needs a look.

Tests should pin down three things. Seeding works on a fresh data directory. Repeated seeding of one key takes the last value. A newer version before the tutorial is cleared starts in PlayScene with no popups.